The Items property-changed callback on BindableStackLayout uses one-letter parameter and loop names (b, o, n, v). This makes the logic that swaps old views for new ones hard to read and review. Rename them descriptively without changing behavior.

The propertyChanged lambda for ItemsProperty takes (b, o, n). If the old collection is non-null, it removes each of its views from the layout's Children, leaving children added some other way in place. Then, if the new collection is non-null, it appends each of its views. Nothing here is broken. The problem is that the single letters hide which value is old and which is new, and which object is the layout. That is exactly the distinction this callback depends on. I am renaming to bindable, oldValue, newValue and view, which match the BindableProperty propertyChanged delegate signature.

This is a pure rename inside the lambda. The casts, the null checks, the remove-then-add order and the OneWay binding mode all stay as they are. Nothing else in the file needs to change. Existing behavior tests should still pass unchanged. They should cover swapping Items while an extra child is present, and setting Items to null.